The search and navigation queries build their stored-procedure calls as text, and the session ID is inserted without quotes. That only works while the session ID is a plain number. When it holds text, such as letters or dashes, the generated SQL is invalid and the paging, first/last/previous/next and search calls fail. When no session value is set and the default is empty, the argument is left blank. Every query builder that passes the session ID should send it as a proper SQL string literal, so the procedures run whatever form the ID takes.

Each builder in this model concatenates `Utils.GetSessionValue(Sessions.SessionID, "")` directly after `@SessionID = `. The same applies to the paged search and to the `@First`, `@Last`, `@Previous` and `@Next` variants. The same pattern repeats across many other models, with defaults of "", "0", "1" or "-1". Positional calls do it too, and so do the `@SessionFk` and `@_SessionID` names. Nothing wraps the value in quotes. A numeric ID happens to parse as an integer literal, but anything else ends up as a bare token in the EXEC text. With the empty default, the argument is simply missing before the next comma, which is a syntax error.

The fix is to pass the session value through `Utils.SingleQuotesExceptNull` at every spot where it goes into SQL text. The name suggests it quotes real values and leaves a null as an unquoted NULL, but I still need to read the helper. I need to confirm that it doubles any embedded single quotes and that it gives a usable literal for the empty-string default. The alternative the code suggests is to keep the inline concatenation and add quote characters by hand, or to convert the ID to a number first. Hand-added quotes would miss escaping. Converting to a number would break as soon as the ID is not numeric. The call sites already use `Utils.valNull` for other arguments, so using a Utils helper for this argument fits the existing style. I will leave `UserEntryID` as it is, since it is not part of this problem.

There are some edge cases. Numeric defaults like "0", "1" and "-1" become quoted strings. SQL Server should convert them implicitly if a procedure still declares the parameter as an integer, but that is probably worth checking for procedures whose session parameter is typed int. One builder already puts a quote before the user ID and one after it. Its session ID follows that closing quote, so wrapping it will not disturb the existing quoting. The change has to cover every model that builds these strings, including the interpolated-string and positional-argument forms, or some screens will keep failing.

Tests should call each builder with a non-numeric session ID and check that it appears single-quoted in the output. They should also cover an ID containing an apostrophe and check that it is escaped. Another case is the empty or missing session value, to confirm the result is a valid literal or NULL rather than an empty argument. Numeric IDs should still produce SQL the procedures accept.